In ChangeFont, which picks the closest printer font when the printer resolution changes, the local variables are misnamed. The value called the width difference is computed from the font Height, and the height difference from Width. The running best values have the same swap, and a comment has to warn readers about it. This makes the font-matching logic hard to follow, and it is easy to misread which dimension breaks ties. Each name should describe what it actually holds. Font selection must behave exactly as it does today, because existing layouts depend on which font gets picked.

ChangeFont runs two passes over the candidate fonts. In the first pass, each candidate gets two signed millimetre differences against the old font, one from Height and one from Width. They come from Library.DotToMm at the new and old dots-per-mm. The candidate with the smallest absolute sum wins, and exact ties on the signed sum are collected. If more than one font survives, the second pass narrows the list using only the Width-based difference. The trouble is in the names. ewidth holds the Height difference and eheight holds the Width difference. The running variables width and height carry the same swap. In the second pass, the variable named height therefore stores a width comparison. A comment exists to say that the names are swapped, which is a sign the names themselves are wrong.

My fix is to rename, not to rework anything. eheight will hold the Height-based difference and ewidth the Width-based one, and the running values follow the same pattern. The first pass only uses the sum of the two. Addition is commutative, so I can swap which name gets which value and also reorder the terms in the comparisons, and nothing changes. The one spot that needs care is the second pass. It compares only the Width-based difference, so it has to reset and update width instead of height. That keeps the same quantity under a name that now fits. I will also delete the comment explaining the swap, and update the comment above the second pass so it says width is the value being reset.

I could instead leave the names alone and just expand the comments. That keeps the trap in place for the next reader, though, and the comment already exists without having prevented confusion. The arithmetic, the thresholds and the tie rules stay as they are. This change is only about readability, so any change to the scoring belongs in separate work.

I checked the edge cases. After the first pass, height keeps whatever value it had, but the second pass never reads it, so leaving it unreset is harmless. width is set to double.MaxValue before the second loop, exactly as height was before. That means the first surviving candidate still wins against double.MaxValue. If only one font survives the first pass, the function returns early, as it does now.

A test should lock in the current selection results before and after the rename. One case should be a clear first-pass winner, for example 24 dots at 8 dpm against an old 24 dots at 12 dpm. Another should be a first-pass tie where the candidates differ in Width, so the second pass decides. A third should be a tie that survives both passes. Each case should assert which font is returned.